The ENAPI query objects refer to command enum members by PascalCase names such as EnapiIgnoreDutyCycle. These names are drifting from the protocol's command names and are hard to cross-check against it. The members should be renamed to the protocol-style identifiers, with behaviour left as it is.

This query object builds its request and validates its response using EnapiExtentionTable1Command.EnapiIgnoreDutyCycle. Sibling objects do the same with other PascalCase members. Some of those names don't match the protocol term. EnapiListenTimerSettings maps to the minimum listen interval, and the factory-reset query uses a separate "Response" member. So I'm renaming the enum members across the base and extension tables to the ENAPI_* spellings, e.g. ENAPI_IGNORE_DUTY_CYCLE. The alternative is keeping PascalCase with a comment per member, but that still leaves two vocabularies.

In this file only the identifier changes, in both GenerateRequest and ProcessResponse. The expected length of 1 and the Boolean conversion stay as they are. Every other reference to the old names, including the enum definitions, has to be updated in the same pass or the build breaks. The numeric values must not move. A test should pin down that the request bytes and response parsing for ignore duty cycle are identical to before the rename.